Character control crashes with a null reference when the camera has only one of its CinematicMovement and FollowPlayer components. It also locks up when the game is paused and the player sits at the screen edge. Control should work with either camera setup and survive a paused frame.

Right now the block runs when either `CinematicMovement m` or `FollowPlayer f` is non-null. Then it calls `f.IsAnim()` and `m.IsPreL()` without checking either one. If a camera has only the cinematic component, `f` is null and throws. If it has only `FollowPlayer` and `IsAnim()` returns true, the `||` goes on to `m.IsPreL()` with `m` null. Everything inside the block depends on `f` (for example `f.isEventEnable`), so I gate the block on `f != null` alone. The `IsPreL() == 4` test applies only when `m` exists. Keeping the either-or gate and adding checks deeper inside would still leave `f` dereferenced.

The edge-clamping loop adds `playerBack.x * Time.deltaTime` to `hor` until the viewport x is back inside the 0.04–0.96 margin. When deltaTime is 0, as on a paused frame, `hor` never changes and the loop never ends. I guard the loop condition on deltaTime being above zero, so a paused frame simply skips the correction. A test should cover both camera setups and a zero-deltaTime frame at the edge.